When a connection to an ad-hoc address with no saved host fails, retrying it after a host-key or password question opens a second tab instead of reusing the failed one. Every retried attempt should stay in its own tab, and a failed tab should only be taken over by another attempt for the same host and address.

Right now BeginTab looks for a reusable tab only when hostId is set, and then it takes any failed tab whose HostId matches. Ad-hoc connections pass a null hostId, so they never reuse anything. Each retry after a host-key or password prompt leaves the old failed tab behind and opens a fresh one. For saved hosts the match also ignores the address, so a failed tab could probably be reused by an attempt to a different address under the same host.

I'll match on IsFailed, on HostId equality (null equal to null), and on Subtitle equal to the address, since the tab is built with the address as its subtitle. That covers ad-hoc and saved hosts the same way, without a separate branch. Tests should check three things. A retried ad-hoc attempt reuses its failed tab. An attempt to a different address gets a new tab. A tab that is not failed is never reused.